Some enemies should be able to notice the player through walls, but today any solid Environment collider between the viewer and the player always blocks sight. Vision needs a per-viewer option to ignore walls. Everyone else should keep being blocked by solid walls as now.

Right now the ViewFrustrum check casts a ray from the viewer toward the target. The ray reaches only as far as the centre of the target's bounds and tests only the Environment layer. If it hits something solid, the target counts as hidden. Trigger colliders on that layer are looked through. There is no way for a particular viewer to skip that occlusion test, so an enemy meant to sense the player through walls can never do it.

I'll add a per-instance canSeeThroughWalls setting. When it is set, the check skips the raycast entirely and short-circuits before it, rather than changing the layer mask or the distance. That way the cone test and everything after it stay exactly as they are, and viewers without the setting behave as before, including the trigger exception. The default should probably be off.

For tests, I'd pin down three things:
- A viewer with the setting sees a player behind a solid wall.
- A default viewer behind the same wall does not.
- Trigger colliders still don't block sight.